If a player leaves the tutorial fight during its block step, for example by going home, the game stays stuck in that step. In the next regular fight the player's block press does nothing. Entering any fight should start with no leftover tutorial block state, so presses work normally.

When a fight starts, CombatController sets TutorialManager.Instance.IsTutorialLevel from the level's difficulty. It leaves TutorialManager.Instance.IsTutorialBlock alone. That flag is set once the tutorial reaches its block step, and it probably stays set if the fight is lost or abandoned before the step finishes. Some input handling probably checks it and swallows presses. The result is that a later normal fight ignores Skill2, and the player can't block. I still need to confirm where the flag gets consumed.

The fix is to clear IsTutorialBlock at the same point where IsTutorialLevel is computed, at fight start. The block step only belongs to the tutorial fight that began it. I would rather reset on entry than chase every exit path (home, defeat, quit), because entry is the one place every fight goes through, so it covers all of them. The tutorial sets the flag again when it reaches the block step, so resetting at the start doesn't break the tutorial itself.

The test enters the tutorial stage and drives input until it reaches the block step: a horizontal axis nudge, then Attack, then Skill1. It then goes HOME, runs a frame, and enters tower_01_level_01. There it presses Skill2 and asserts that Player.IsBlocking is true.